The field `ptrt` has a cryptic name, and its doc comment ("Length for request of protocole") does not match what the field does. It actually sets the refresh-tables timer's interval in milliseconds. The name and comment should state that purpose so later readers are not misled.

At present `ptrt` is initialised to 300 and used in two places during form setup. It is the divisor when computing `msrdel` from `msr`, and it is the value assigned to `timer_refreshtables.Interval`. Its summary talks about a protocol request length, which is probably stale or simply wrong. Nothing in these uses involves a protocol; the value is the tick period of the table-refresh timer. I'm renaming it `period_refreshtables` to tie it visibly to `timer_refreshtables`, and rewriting the summary as the timer interval in ms.

This is a rename only. The value stays 300, and both the `msrdel` division and the interval assignment keep the same meaning. Since the field is private to the class, the compiler will catch any remaining reference within this file. I still need to search for other uses of `ptrt` here, such as `msrdel` being recomputed elsewhere, so none are left behind. There is no behaviour to test beyond the project still compiling and the refresh timer firing as before.